The virtual remote's settings pad (started with type=SETTING) should show the TV's quick settings as the home's first screen defines them: the tiles from the setting package, in the order that package gives. It should also let the user reorder them in edit mode. A long Return on a focused tile starts a move, and Right moves the tile past its neighbour. Nothing covers this end to end in the pad's process today, so a regression in loading those layers or in the move would go unnoticed. The comment on how a test run ends is also out of date: the run now ends when the host's main returns, and it should say so.

The tests here start the VirtualRemote program as a child process. They feed it lines such as "hold Shift_L 1500", key names and "screen", and assert on the dumped output. So far they only check which layout a pad type produces, for example that an unknown type gives a RootLayout with no CustomButton. The comment above Run still says the engine's watchdog thread keeps the process alive after main returns and that the TV ends it there. With termination now handled by OnTerminate finishing the engine, the run ends when main returns, and I'm rewriting the comment to say that.

For the settings pad I want a test that reads what a user sees: the quick settings tiles in left-to-right order. The screen dump is text, split into screens by "Window title". Within a screen, each TileButton line carries pos=(x,y) and size=(w,h). I take the x from the tile line and pair it with the next TextBox whose text starts with "SID_", which is the tile's title. A tile with height 0 is collapsed, so it resets the pending x and its title is skipped. x can be negative once the row scrolls, so the pattern allows a minus sign. Sorting by x instead of relying on dump order keeps the assertion about what is visible, not about child order in the tree.

The pad needs the platform's common frames for the page dots (i_img_pagination_nf) and the move arrows (i_icon_arrow_s). TestInput.CommonFrames supplies them, as the edenview tests already do for the arrow. The input script waits five seconds for the engine to load s/firstscreen's child s/setting and hand its layers to the pad, then dumps the first screen. After that it presses Right twice to reach picture mode, past Edit and More, holds Return for 1500 to start the move, presses Right, waits, and dumps again. Those focus steps depend on Edit and More coming first, which probably needs confirming against the setting package's layers.

The assertions fix the initial order as picture mode, sleep timer, sound mode, caption, and the order after the move as sleep timer, picture mode, sound mode, caption. This checks three things together: that the layers arrive from the package, that a long Return enters the move, and that the first Right swaps exactly one neighbour. If the second screen were missing, screens[1] would throw, which is an acceptable failure signal here.